The reference picker with a dropdown loses the selected key. When a reference is picked from the dialog, or loaded from an existing key, the box shows the entry's display value. As soon as the text changes event fires or focus leaves, that display text is stored as the key, so the real key is replaced by its label. The picked key should survive until the user actually types something different.

Right now `textBox_TextChanged_1` and `textBox_Leave` both run `fixText` on the text and then set `selectedKey` to whatever the combo box holds. The display code sets `textBox.Text` to `e.Value` after looking up `selectedKey` in `ReferenceCategory`. The chooser sets it to `picked.Value` unless `UseKeyAsValueText` is on. Assigning `Text` programmatically probably raises TextChanged, and leaving the control always runs Leave. So the value text overwrites the key almost at once. Dropping the key sync in those handlers is not an option, because typing a free key into the box is clearly a supported path.

I'll remember the text the control itself put into the box in a new field, set at both places where it writes a reference's text into `textBox.Text`. Both handlers only treat the text as a key when it differs from that remembered text. In TextChanged I also clear the remembered text once the user diverges. That way, typing back the exact label later counts as a typed key and not as the original selection. One caveat: `fixText` might change the value text, and then the comparison fails. I should check what it does. A test should pick an entry whose key differs from its value, move focus away, and assert the key is unchanged. It should also type a new string and assert the key follows it.